The phone reading screen no longer lines up with what the reading service's download now returns, so the downloaded words and pictures for a chapter can't reach the screen. The story should again show the freshly downloaded words and pictures after a download.

After `_readingService.Download(false)` completes, the screen reads `Words` and `Illustrations` from the result. It drops the result if the reader has moved to another chapter, then stores both and runs `DisplayStory` again. The download result's members are now probably `words` and `pictures`, likely a named tuple or a reshaped type changed elsewhere in the project. The old names would no longer resolve here. I could wrap the new result in an adapter that keeps the old names. But that only hides the rename, so I'll read `words` and `pictures` directly and leave the surrounding flow unchanged.

The rules stay as they are. A null `words` still means nothing is replaced. The `chapter.Id != _chapter.Id` guard still discards stale results. `pictures` is assigned as-is, so whether it can be null still needs a look. Other callers of `Download` probably need the same update.

A test should check two things. A completed download for the current chapter should fill `_words` and `_pictures` from the result. A download that finishes after a chapter switch should leave both untouched.